Several names in the codebase are misspelled. Callers write `Lenght` on the object and bullet containers, `w_GetFisrtSelectedObject` on Selection, and `w_IsBuidingMode` on BuildingMode. The typos are easy to copy and hard to search for, so they should be fixed to the correct spellings everywhere they are used.

In this file, `w_AskForHelp` walks `LevelProc.V_OBJECTS_PTR` up to its `Lenght` property and collects idle units of the same player. The spelling mistake sits on the container type's member itself. So the fix is to rename the member to `Length` at its definition and update every caller, rather than adding a correctly spelled alias next to the old one. An alias would keep both spellings alive and invite new uses of the wrong one. The same reasoning covers `w_GetFisrtSelectedObject` and `w_IsBuidingMode`.

The rename has to reach every use, including tests and the loop in `w_CreateUnit` that uses `2 * Length` and modulo wrap-around. The bullet container's count also needs renaming, and it is probably the same container type. No behaviour changes, so the existing tests compiling and passing is the real check. A grep for the old spellings should come back empty.